The export from the Notes database has several state problems that carry over between folders and messages. A folder whose name matches no known type reuses the extract prefix set by the previous folder. After the first message, the progress text shows only the last path segment. An attachment already on disk is reused, so a second message with the same file name gets the wrong attachment. A failed step to the next document can repeat forever. A session or database that fails to open is swallowed without a word, and the run then looks finished. Each folder and message should start clean, and open failures should be reported and end the run as stopped.

In this export routine `extractPrefix` is only assigned inside the folder-name tests. A folder that matches none of them inherits the previous folder's value. The progress loop breaks `folderPath` apart by slashes as it builds `progressText`, so later documents see a path already cut down to one segment. I reset `extractPrefix` to empty at the start of each folder. I also set `folderPath = folderName` just before the slash loop, so every document starts from the full folder name. Copying into a separate local would also work, but the loop already uses `folderPath` as its working variable, and the sibling export routines handle it the same way.

For attachments, the `File.Exists` guard means the first extracted file wins for every later message with the same attachment name. I drop the guard and always call `ExtractFile`, overwriting the old file. The existing `File.Exists` check after extraction still decides whether the file gets attached. The subject used to build a file name goes through `ToFileName` as well as `CollapseSpaces`, so characters not allowed in a name don't break saving. Where advancing the navigator throws, the empty catch leaves `notesViewEntry` unchanged, which probably makes the loop repeat on the same entry. Setting it to null ends the walk.

The outer catch around session and database opening now shows `ex.Message` through `ShowMessageBox` and sets `SuppressPrompts`, which I expect makes the run end as stopped. The same fixes go into the other export routines. Tests should check that a non-matching folder gets an empty prefix, that two messages with the same attachment name each get their own file, that a throwing navigator ends the loop, and that an open failure shows one message.